The string parsing helpers are supposed to report success or failure, but some of them throw or return wrong values on bad input. A GUID with extra text around it can make the GUID conversion throw instead of returning Guid.Empty. The int, byte and short parsers let out-of-range numbers escape as exceptions. The float parser rejects exponent notation and throws outside decimal's range. The sbyte, uint and ushort parsers silently wrap values like "200", "4294967296" or "65536", and uint throws on negatives. Callers should get a plain failure, never an exception or a wrapped number.

Each numeric helper calls a Convert method inside a try block, sets success on the happy path and catches only FormatException. Convert.ToInt32, ToByte and ToInt16 throw OverflowException for out-of-range text, and nothing catches it, so the exception reaches a caller who expected a boolean. Three other helpers parse into a wider type and then cast. The sbyte path goes through ToInt32, so "200" comes back as -56 when unchecked. The uint and ushort paths go through ToUInt64, so "4294967296" and "65536" wrap to 0. Negative input to the uint path throws an uncaught OverflowException. The float path goes through Convert.ToDecimal and casts. That rejects exponent notation such as "1e10" and throws OverflowException for anything beyond decimal's range. The GUID helper checks an unanchored regex and then calls new Guid, which can throw when the match only covers part of the string.

For the numeric helpers, I'll parse straight into the target type with ToSByte, ToUInt32, ToUInt16 and ToSingle. Each helper also gets a catch for OverflowException that sets result to 0 and leaves success false, the same as its FormatException branch. I could keep the wide parse and add a range check, but that duplicates what Convert already does and is easy to get wrong at the bounds. Overflow should be its own catch rather than widening the FormatException one, so the existing branches stay as they are. One caveat on float: .NET Framework reports values outside the float range as OverflowException, which becomes a failure. Newer runtimes probably return infinity instead, so I'll note that in the comment rather than promise it.

For the GUID helper, anchoring the regex is the obvious alternative. But that changes which strings the pattern accepts, and I'd want to check guidPattern carefully before doing it. Keeping the IsMatch test and replacing the constructor with Guid.TryParse stops the throw and returns Guid.Empty on rejection, without changing what the regex lets through. The null and empty check at the top, and the comment that Convert.ToInt32 treats null as success with 0, stay as they are.

Tests should cover these cases. An out-of-range string for int, byte, short, sbyte, uint, ushort and float returns false with result 0. "200" fails for sbyte, "4294967296" and "-1" fail for uint, and "65536" fails for ushort. "1e10" now succeeds for float. A GUID with surrounding text returns Guid.Empty, and a bare GUID still parses. Null input to the int helper still succeeds with 0.